Restarting the shine effect does not always put the shine back at its start. The offset is reset only when a shine pass is actively running. If only the pending delayed start is cancelled, the shine can stay wherever it was. A restart should always return the shine to its start, the same way the other stop path already does.

Today RestartEffector kills _sequenceEffector and stops _coroutineEffector. It sets Effector.YOffset back to -1 only inside the coroutine branch, then calls StartEffector. Further down, another method (after its Sequence.ButtonPressed early return) does the same stopping differently. It stops the coroutine, then kills the sequence, and then resets YOffset unconditionally. So the two paths disagree. The restart path can leave the shine offset where it was whenever no coroutine is running, for example while only the delayed start is waiting.

Rather than patch the reset into the restart method and keep two copies, I'll pull the stop-and-reset logic into one private helper and have both places call it. The helper follows the later path's order and always resets to -1. RestartEffector then becomes stop followed by start. The second method's behaviour should not change, since the helper is its current code. One detail: _sequenceEffector is killed but never nulled. That matches what both paths do now, so repeated Kill calls probably need to be harmless; I'll check that. A test should restart while only the delay is pending and confirm YOffset is -1 and a fresh start is scheduled. It should also confirm that the button-pressed early return still skips everything.